The shared skin dictionary and the common fitting-view resources are now compiled into the ProFit.App assembly. They are no longer in ProFit.Resources.GlobalResources or ProFit.Application.FittingViews. The application resource manager still loads its base dictionary from those old pack locations, so the lookup fails. It needs to load from where the resources actually live.

When ApplicationResourceManager builds its base dictionary, it picks a relative pack URI based on commonResourcesOnly. When the flag is true it uses Skins/Common.xaml from ProFit.Resources.GlobalResources. When it is false it uses CommonFittingViewResources.xaml from ProFit.Application.FittingViews. It then calls Application.LoadComponent and casts the result with "as ResourceDictionary". Those XAML files now belong to ProFit.App, so the old component names no longer point to them. I'll keep the conditional and the file paths inside the component and change only the assembly segment in both branches. Moving the files again or adding a lookup indirection is more than this needs.

The existing comment warns that a failed cast adds a null entry silently. A wrong URI would probably surface only as missing styles, so a test should load both variants and assert that a non-null ResourceDictionary comes back. VideoChatDialog hard-codes the same Common.xaml URI and needs the same update. I should also search the project for any other "/ProFit.Resources.GlobalResources;component" or "/ProFit.Application.FittingViews;component" references.